The sync engine builds its exceptions with bare integer error codes (2353, 2355, 2478, 2479, 2461, 2912, 2460) scattered across the engine files. Nothing ties a number to its meaning, and nothing stops two places from drifting apart when they mean the same failure. Callers depend on these codes, so the values must stay exactly as they are. I want every engine error site to refer to a named, shared definition of its code. That makes the meaning obvious where the exception is raised and keeps the number defined in one place.

Right now the engine raises KSOfflineObjectsException with literal integers. Setup-already-running reports 2353. A cancel request when the current task is not a KSSyncingTask throws 2355. A failure inside the cancel path is wrapped as 2479. Sync already running, whether for one object or for the whole application, reports 2461. A cancelled sync reports 2478 and wraps the task's base exception. The fallback internal error, which carries the ErrorContext exception list, is 2912. In the other engine file, the overall sync-run failure is 2460. Some of these numbers repeat in several places, 2461 for example. Some are also named in comments, such as the note that 2478 wraps the task error or 2912.

The problem is maintainability, not behaviour. A reader has to work out from the surrounding code what 2461 means. A typo in one copy of a number would go unnoticed and would silently split one error category into two. Behaviour has to stay identical, because client code and hosted applications probably switch on these numbers.

I'll use named constants on a KSSyncErrorCodes type: SetupInProgress, SetupNoSuchSyncingTaskForCancellation, SyncCancelFailure, SyncInProgress, SyncCancelled, InternalGenericError, and SyncGenericError. That type presumably lives in the OfflineObjects.Constants namespace, which the other engine file now imports. If this file doesn't already import that namespace, it needs a using as well. I'm choosing integer constants over an enum. The exception constructor takes an int, and an enum would force casts at every call site or a constructor change that ripples through the other exception users. I'll keep the domain strings ("OfflineObjectsError", and the odd "No Syncing Task for cancellation" used as a domain) and the messages exactly as they are. Changing them is a separate decision.

The main edge case is the values themselves. Each constant has to map to the number it replaces, and I need to check that none of these names already exist with different values elsewhere in the project. The existing comments that cite 2478, 2912 and 2460 by number can stay, since the numbers don't change. Other engine or setup code that still throws literal codes is worth a pass afterwards, but I won't claim it's all covered.

Tests should pin the numeric codes and domains at each affected path:
- Calling setup while setup is running yields 2353.
- Cancelling while the current task is not a KSSyncingTask throws 2355.
- A failure during cancellation surfaces 2479.
- A concurrent object sync, and an application sync started while another operation runs, yield 2461.
- A cancelled sync yields 2478 wrapping the inner exception, and the fallback inner exception is 2912.
- The overall run failure in the other file, both where it is thrown and where it goes to the completion handler, is still 2460.

A simple assertion on each constant's value guards the public contract too.